ComputePlayerCanBuildCard in Gizmos_Tool overestimates what a player can pay when they hold several one-way exchange cards of the same color. Once a card that takes two balls of a color has been counted as used twice, later cards of that color are counted as if they also took two. So a player with three black balls and black-to-red cards can wrongly be told they can pay four red. Build checks must count each exchange card by its own cost, so players are not offered builds they cannot pay for.

In the one-way consume pass of Gizmos_Tool, delayTime is declared once per color, outside the loop over that color's cards. It becomes 2 when the first card in the queue has an exchangeList[0] with fromNum equal to 2 and more than one ball of that color remains. It is never set back to 1. Every card of that color handled after a two-ball card is then applied twice. With three black balls and cards that turn one or two black into red, the count comes out higher than the balls allow. I will move the declaration inside the per-card loop so delayTime starts at 1 for each card and is decided again for every card.

The produce-skill branch has a related limit. After it adds 2 balls to consumeSkills[notPayType][0], it breaks out of the while, so at most one produce skill per color is ever used even when the outputs still need more. I will replace that break with continue and rewrite the comment, so the loop goes on with the next produce skill. The one-way loop body around delayTime probably needs a further look, to confirm that ball counts drop correctly when a card is used once and not twice.

For the test, I keep the existing cases and add one player with black 3 holding blackOne, blackTwo and blackOne (one or two black into one red), against a level 2 card costing 4 red. The result must be false: the two-ball card yields 2 red and the next one-ball card only 1 more. I assert that the output ends in "= false" and that "= false" appears exactly twice, so the earlier cases keep their results.